The pause-screen button's clickable area doesn't match what is drawn. At the button's 1.5 scale, the hit box is shifted right and down, so clicks near the drawn left edge are ignored and clicks just past the right edge count. Clicks should register exactly over the drawn button.

In UpdatePauseScreen, buttonRect is built from the button's Position minus half of TextureRect's width and height. Those halves come from the unscaled tile. The rect's size, though, is multiplied by Scale. With a 48x16 tile at 1.5 scale and position (100, 100), the rect comes out as (76, 92, 72, 24). The drawn button is centred on the position and covers (64, 88) to (136, 112), so the hit area is pushed 12 pixels right and 4 down. The fix is to scale the half-extents the same way the size is scaled, and cast to int only after the subtraction. That gives (64, 88, 72, 24). I'll also update the comment to match.

The click logic itself stays as it is. A click fires on release when the press began inside the rect. A test should place the button at (100, 100) and call Update, then UpdatePauseScreen. It should check that a press-and-release at x=66 inside the drawn left edge fires OnClick once, and that one at x=140, just outside the right edge, does not.